The equality, comparison and hashing members of BottleneckType wrap every null check in an explicit object cast, as in "(object) this != null" and "(object) obj == null". This makes short methods harder to read and review. The type is a simple three-case value distinguished by an integer tag. I want these null checks to read plainly, with identical behaviour: null sorts before any case, null equals only null, and the hash stays the tag (0 to 2). This keeps the type easier to maintain alongside the rest of the core code.

Today CompareTo(BottleneckType), CompareTo(object, IComparer), GetHashCode(IEqualityComparer), Equals(BottleneckType, IEqualityComparer) and Equals(BottleneckType) all guard "this", and three of them also the argument, with checks cast to object before comparing against null. The cast forces a reference comparison. That is the same thing a plain null comparison does on a reference type, provided the type does not define its own == and != operators. So the casts are only noise, and I want to drop them without changing any result: a non-null instance compared to null still returns 1, null against non-null returns -1, two nulls return 0, hashing returns 0 for null or the tag otherwise, and equality is decided by the tags.

The one real hazard is operator overloading. If BottleneckType, or anything it inherits, declares operator == or != and routes them through Equals, the bare "obj != null" inside Equals would call back into itself and recurse. Before I change anything I need to confirm that no such operators exist on this type. The casts were the only thing protecting against that. I am leaving the "(BottleneckType) obj != null" check in the IComparer overload alone. The "this != null" branches can never be false through normal instance calls, but they cost nothing and mirror the argument checks, so I keep them rather than restructure the methods.

A test should pin the observable contract. It should cover CompareTo against null in both directions and between two nulls, plus ordering by tag. It should check that Equals with null returns false, that equal tags are equal, and that GetHashCode returns the tag for each of the three cases. That way any accidental dispatch change, or recursion from an operator added later, shows up immediately.